The rights list form does not behave reliably. Loading the list of rights and deleting a right both act on a class type that can differ from the one the form was opened with. The form should load and delete rights of its own kind only, and its list should keep its expected layout after a delete.

In frmListviewBS, both the load path and the delete path already branch on the field mvarTypeClass. The rights case is TypePhanLoaiObejctBS.BSClassMaTenParentCacQuyen. Inside that case, though, CreateInputMaTenParent is passed the bare TypeClass, and DeleteMaTenParent is passed Me.TypeClass. I have not confirmed what the TypeClass member's getter does or returns. It may not match mvarTypeClass at that moment, and reading it may have side effects on the form, such as resetting the list. That would explain a delete that leaves the list view in the wrong shape. Whatever the cause, the branch was picked from mvarTypeClass, so the calls inside it should use that same value. Reading the field directly avoids going through the property again and keeps the dispatch and the work consistent.

Users and groups do not pass a type, so only these two calls need the change. I should still search the form for other places that read TypeClass inside a branch. A test should delete a right through mnuGroupDelete_Click and then check two things: the row is gone from BS_DMUC_Quyen, and lvListview still has 3 columns.